In ReplayCamera's camera-switch code, two local variables are named `m_Composer` and `m_Dolly`. The `m_` prefix marks fields in this class, as in `new_camera.m_VirtualCam`. The locals should follow the file's snake/lowercase local naming so readers don't mistake them for fields. Behavior must stay identical.

Right now the method fetches the CinemachineGroupComposer and CinemachineTrackedDolly components from `new_camera.m_VirtualCam` into locals called `m_Composer` and `m_Dolly`. It sets `track_dolly` from whether the dolly exists, then calls `MutateCameraState(ref new_state, -1f)` on the composer. The `m_` prefix is the field convention; `m_VirtualCam` on the same lines is a real field. Nearby locals like `new_state` and `track_dolly` use plain lowercase names. Someone skimming could think these are class members, or that they shadow fields with the same names. Whether such fields exist elsewhere in the class still needs a look.

I'm renaming them to `composer` and `dolly`. I'm not promoting them to actual fields, because they're only used within this block. The dolly null check and the unconditional composer call stay exactly as they are. The comment already warns that a missing composer throws here, and I'm not changing that. Since this is purely a rename, no new test is needed beyond confirming it compiles and camera switching still behaves the same.